When the Kwai RTC engine leaves a channel, subscribers get the wrong notification: `OnRejoinChannelSuccess` fires where `OnLeaveChannel` should, so a classroom client thinks it reconnected when it actually left. Leaving should raise the leave event exactly once, after the context's own leave notification. Join should report its events in order and leave the SDK holding the right channel, user and app. Wrong calls should be refused without leaving the engine half-joined: a non-numeric user id, a second join, or joining before initialization. The same user joining twice should also be refused.

In the Kwai live code, one callback calls `Engine.DoRejoinChannelSuccess()` when `Engine` is non-null. That callback is probably the one that runs on leave, since its fix is to call `Engine.DoLeaveChannel()`. As things stand, a client listening on `OnLeaveChannel` never hears about the leave, and `OnRejoinChannelSuccess` fires at the wrong time. It looks like a copy slip from the rejoin path. The fix is to call the leave dispatcher there. Replaying the raw SDK event in the wrapper would duplicate logic the engine already routes, so I won't do that.

I want a test that pins the full sequence. I subscribe to the engine's joined, rejoined and left events, and to `EngineContext.OnJoinChannel` and `OnLeaveChannel`. I join and check `IsJoined()`. I check that the SDK holds the channel, `2001UL` and "kwai-app". Then I leave and check that `ChannelId` is null. The recorded order must be the context join, then "joined", then the context leave, then "left", with no "rejoined" anywhere.

The refusal cases deserve their own test. `JoinChannel` with the uid "teacher" must return false, since the uid can't become a number. A wrapper `LeaveChannel()` while not joined still returns true. The low-level `kLeaveChannel()` returns a negative code instead, which documents that the two layers differ there. After a real join, a second `kJoinChannel` on the same engine must be negative. A second engine using the same uid in the same channel must fail, stay not joined, and raise exactly one `OnError`. A bare, uninitialized engine must also reject `kJoinChannel` with a negative code. Whether the second-engine case comes from the SDK itself or from wrapper bookkeeping is something I still need to confirm in the other changed code.